When discount groups are imported from LeiLa into LoLa, the discount comes through as a fraction instead of a percentage. For example, 0,2 arrives where 20 % is meant, so imported prices are discounted wrongly. The import should store the discount in percent, and the test data should use LeiLa's real format.

The Rabattgruppen import loop builds a REPLACE statement for each LeiLa row. Today it takes row("Rabatt").ToString and swaps commas for dots. That value passes straight into LoLa unchanged. LeiLa keeps a discount as a fraction, where 0,2 means 20 %, but LoLa expects percent, so the stored discount is off by a factor of 100. The existing test hid this because it seeded Rabattgruppen with 20, a value already in percent, which LeiLa would never contain. I'll change the seed to 0.2 so the test reflects what LeiLa really holds.

In the import I'll convert with CDbl, multiply by 100, and format with InvariantCulture. I won't keep the comma replace, because it only patches over German formatting, and numeric conversion handles that properly. A short comment will note the fraction-to-percent rule. CDbl will fail on a null Rabatt, which the current string path did not, so that case probably needs a look. Float products such as 0.07 * 100 may print a long tail of digits. The test should assert that the imported discount is 20.